The console's "sounds:" summary only merges identical sounds when they play back to back. Once several sources sound in the same stretch, such as footsteps and engines, the line repeats the same name over and over. Each sound should appear once, with its total count.

Right now the loop over s_Sounds collapses only runs of adjacent equal names. A sequence like step, engine, step prints as three entries instead of "step x2, engine". With the new street life (walkers with step sounds, cars with engine sounds), interleaving is likely to become common, and the console output gets noisy and harder to assert on. I could sort the list and keep the run-length loop, but that loses the order in which sounds were first heard. So I'll iterate s_Sounds.Distinct(), which keeps first-occurrence order, and count each name with a predicate Count.

That is quadratic in the worst case. The list is cleared after each print and is probably short, so that's acceptable. It needs System.Linq. s_Sounds.Count without arguments still resolves to the List property, so the outer check stays as it is. A sound heard once still prints bare, without " x1". A test should feed an interleaved sequence and check for one entry per name, with the right totals, in first-heard order.